The info panel code that lists a person, relationship statistics and image previews is hard to follow because of its local names. A width called "first" actually holds the second column. A counter called `ahead` counts written rows. The picture scale factor is just `eq`. The relationship counts sit in a vaguely named array. The enum member for row 3 says "surname" when that row is the birth surname. The bold rows are picked by bare numbers 1, 3 and 4. I want names that say what each value is, with output left exactly as it is, so the next person can change the layout without misreading it.

Right now the panel builder works, but several names point the wrong way. In the layout routine, `sirkaPrveBunky` is the label column width and `sirkaPrvni` is the value column width. `sirkaPrvni` gets the same half as the left column when the label is wider than half the panel, and gets `sirkaCele - sirkaPrveBunky - mezeraUprostred` otherwise. It is passed to `Vyska` and `Kresli` as the second cell width. The comment above it even has to explain that "the right one is sirkaPrvni". I'll call it `sirkaDruheBunky` and fix that comment so it no longer has to work against the name.

In `Osoba`, the counter `ahead` counts how many hodnotyStr fields actually produced a row. It is compared with 2 to decide whether the double-click hint appears. `pocetVypsanych` says that directly. The bold flag in the first loop is `i == 1 || i == 3 || i == 4`. The enum `Radky` already gives 1 and 4 as `jmeno` and `pravni`, so I'll express the check through the enum casts. The values are unchanged, so the same three rows stay bold. I'll leave the comment "Fields 1, 3 and 4 show their value in bold" in place, since it still matches.

Index 3 is the awkward one. The enum calls it `prijmeni`, but the field is the birth surname, and `pravni` (4) is the surname that is used elsewhere as the surname. I'll rename the member to `rodnePrijmeni` in the enum's file. Then every use has to follow, including the partner line in `NapisVztahy`, which joins jmeno, index 3 and index 4. That line reads the same fields as before, only under the honest name. The build will catch any remaining `Radky.prijmeni` reference, so I don't need to hunt for them by hand. Probably nothing persists the enum by name, but it's worth a quick look at serialization before relying on that.

The smaller ones are `OsaXStinu` in the heading offset, which is really an indent of 25 and becomes `odsazeni`, and `eq` in the image fit, which is a scale factor and becomes `meritko`. The worked example in the comment above the scale calculation mentions `eq` by name, so that text must change too, or it will describe a variable that no longer exists. `spojitce`, the two-slot array counting partner versus special relationships, becomes `pocetVztahu`. Slot 0 is non-special and slot 1 is `specialni`, exactly as now.

I'm choosing plain renames over restructuring. For example, I won't turn the relationship array into two separate counters or split the `Osoba` loops, because the goal is readability with zero behavioural risk. Each rename is local, except the enum member, which other files use and which the compiler will check. The same cleanup of magic indexes into `vykreslit` and `hodnotyStr` belongs in the other files that use `[0, 1]`-style literals, so they agree on `Sloupce.zacatek` and the `Radky` members.

Tests should pin down that nothing visible changes. For a person with only name and legal surname filled and both drawn, the hint still appears. With a third field filled, it does not. The name, birth surname and legal surname rows are bold and others are not. The partner line still shows first name, birth surname and legal surname in that order. The partner and special relationship counts still add up to the total. Column widths still give equal halves for a wide label and label-plus-3 otherwise. A 400x300 picture at 96 dpi in a 150-wide row still comes out 150x112.